When a guest card's lock period is expressed in months or years, the written length is rounded down. A stay that runs past a whole number of months or years gets a card that expires before the checkout time. The card should always cover the full stay.

Today the month branch (`_timeUnit = 2`) takes the date difference's `TotalDays`, casts it to int and integer-divides by 30. The year branch (`_timeUnit = 3`) does the same with 365. Any remainder is dropped, so 40 days becomes one month. That length goes to `HXSDK_WriteGuestCard` with `_lockBeginTime` as the start, so the card stops working days or months early. Rounding to the nearest unit would still shorten some stays, so I divide as a double and apply `Math.Ceiling` before the cast. The card may then run a little longer than booked, which is the safer way to err.

Exact multiples do not change: 60 days stays 2 months and 730 days stays 2 years. The sibling lock classes repeat the same truncating pattern in their month and year branches, including the one measured from `DateTime.Now`, so they need the same fix. Tests should pin down 40 days giving 2, 60 giving 2, and 451 days giving 2 years.